Three problems in the server's handshake handling need fixing. First, when an already-accepted connection handshakes again, for example from a different client build, it keeps the gate-preview acknowledgement and fleet-sky-prepare settings it negotiated the first time, so those settings can go stale. Second, a connection that is still accepted but has lost its entity, during the grace period after the entity is destroyed, gets re-spawned from the saved pose or the start world. It should come back in the sector it was already in. Third, the starter parcel contract is handed out on debug servers that allow world restarts (U2_ALLOW_RESTART), which clutters testing.

When the handshake finds an existing accepted connection that still has an entity, it refreshes last-seen time and resends acceptance and config. It does not recompute the version-dependent policies. Fresh connections set RequiresGatePreviewAck through GatePreviewAckPolicy.IsAckRequired(_gateReadinessRequiresClientAck, request.Version), and they copy FleetSkyPrepareNegotiated from request.FleetSkyPrepare. Because the re-handshake path skips this, a client that reconnects with a different build keeps the previous build's policy. I will set both fields on `existing` in that branch, using the same expressions as the fresh-connection path, so the two paths cannot disagree.

The spawn choice is the second bug. Today every spawn that reaches the entity-creation path calls ResolveRestorePose(). It then picks the pose's sector, or falls back to _worldManager?.StartWorld ?? _gameWorld. That is right for a new pilot. It is wrong for a connection that is still IsAccepted but whose EntityId is null because the entity was destroyed inside the grace window. That pilot should reappear where it was, not wherever the saved pose points. So when `existing` matches { IsAccepted: true, EntityId: null }, I take existing.SectorId as the recreate sector. I do this only when _worldManager exists and _worldManager.Worlds.ContainsKey(existing.SectorId). If the sector is unknown, GetWorld could fail or create something unwanted, so in that case the code falls back to the old pose and start-world logic. I skip ResolveRestorePose entirely when recreating. The pose might apply position data from another sector, and reading it has no purpose there. I still need to check whether later pose use, such as navigation restore, handles a null pose correctly in the recreate case. It probably does, since a null pose already occurs for new pilots.

The starter parcel condition gains a !_allowRestart check next to !_isPersonalProfile. I need to confirm that _allowRestart is a field already fed from U2_ALLOW_RESTART. If it is not, I will add it in the constructor or configuration. The comment should name the environment variable so the exclusion is clear.

Tests should cover four things. A re-handshake with a different version flips RequiresGatePreviewAck when the policy depends on version. FleetSkyPrepareNegotiated follows the latest request. An accepted connection without an entity respawns in its previous sector even when the saved pose points somewhere else, and falls back to the pose when that sector is not registered. No starter contract is accepted when restart is allowed. Test helpers elsewhere also need updating for the EntityId type (uint) and the extended EnvironmentContextToken.Preview signature.